In the latency monitor, if anything between acquiring the scene lock and releasing it throws (pausing, starting the timer, or the echo itself), the scene stays locked and paused. Other work is then stalled. The lock should always be released and the simulation always resumed, even when the echo measurement fails.

Right now the measurement awaits `scene.AcquireLock()`, then `PauseSimulation()`, `StartTiming()`, `m_component.Echo()`, `ResumeSimulation()` and `ReleaseLock()` in a straight line. Any exception after the lock is taken skips the resume and the release. The echo is the most likely thing to fail, since it is a network round trip. When it does, the simulation stays frozen and the lock is held for good. I want two nested try/finally blocks. The outer one guarantees `ReleaseLock` once the lock is held. The inner one, entered only after `PauseSimulation` succeeds, guarantees `ResumeSimulation`. This keeps the reverse ordering the comment asks for, and we never resume a simulation we did not pause.

A single finally that calls both would resume even when the pause failed, so I prefer the nesting. The timing check after the block still runs only on success, because exceptions propagate as before. A test should force `Echo` to throw and then assert that resume and release were both called, in that order. A second test should force `PauseSimulation` to throw and assert that release is called but resume is not.